This utilities class defines its own InSetSpacingTop and InSetSpacingBottom helpers for reading a text frame's top and bottom inset spacing. The IDUtilities class in the 011 part of the codebase holds the same members under the spelling InsetSpacingTop/InsetSpacingBottom. The inset spacing should come from that single shared source, and the baseline calculation and the top-aligned, filled-frame check should behave exactly as they do today.

Right now this class has its own InSetSpacingTop and InSetSpacingBottom. They return elements 0 and 2 of tf.TextFramePreferences.IDInsetSpacing(). Two places call them. The first is the baseline routine, which adds the top inset to IDGeometricBounds()[0] to get firstBaseline. The second is the check that compares the last line's baseline against IDGeometricBounds()[2] minus the bottom inset, within defaultLeadingInRulerUnits. According to my note, 011's IDUtilities has the same pair as InsetSpacingTop/Bottom. The file already handles other duplicated members by wrapping them in #if false with a "repeat" comment. I'll do the same here instead of deleting the local helpers or keeping both copies. That keeps the pattern consistent and leaves one live definition.

After that, the two call sites need the new casing. The main thing I still need to check is whether those calls resolve at all: either this class is the same partial class as IDUtilities, or a using directive brings those members into scope. If neither is true, the build will fail. I also need to confirm the shared versions use the same indices, 0 and 2. If they don't, both the baseline math and the fullness check change silently. Any other callers of the old InSet spelling in other files also need renaming. A test should assert that firstBaseline and the bottom comparison produce the same values as before for a frame with non-zero insets.